The world map code hardcodes the world's extent in several places, both when painting the terrain texture and when placing markers on the map. It also hardcodes the teleport price and the token price in the travel messages. If any of these values changes elsewhere, the map will quietly drift out of line with the world, and the messages will quote the wrong prices. The painting helper and some locals have cryptic or misleading names, which makes the code hard to follow. I want the map and the travel prices to follow the game's shared settings, with no change in behaviour.

The map code converts between world coordinates and canvas positions in three places. The pixel stamping helper `ft` turns a world x/z into a pixel with `(wx + 2100f) / 4200f * a.size`. The terrain painter runs the other way with `-2100f + u * 4200f`. `ToMap` places markers with the same 2100/4200 pair. The travel code calls `TrySpendTokens(1)` and writes the literals 1 and 100 into the HUD strings through interpolation holes. That form shows each number was meant to come from somewhere else.

These numbers belong to the world, not to the map. `World` is already where the code asks about `WaterDistance` and `Waypoints`. It probably already exposes the world half-extent, the full size, the teleport cost and the token price. I need to confirm that `World.Half`, `World.Size`, `World.TeleportTokens` and `World.TokenPrice` exist and equal 2100, 4200, 1 and 100. I also need to confirm that `TeleportTokens` is an int, so it fits `TrySpendTokens`. If they exist with those values, pointing the map at them changes nothing today and keeps the map correct if the world is resized or repriced.

I could add local constants in this class instead. That would only move the duplication, because the world and its economy would still be defined in two places. Using `World` directly is simpler and keeps one source for each value. For the same reason the cost passed to `TrySpendTokens` and the cost quoted in both messages have to be the same symbol. Otherwise the price charged and the price shown could diverge.

While I am here I will do some renaming. `ft` becomes `Stamp`, with parameters `color` and `canvas` in place of `col` and `a`. The local `land` is really the deep-water colour, so it becomes `deep`, and the comment apologising for the name goes away. The `var w = wp` alias in the village loop serves no purpose, so the loop uses `wp` directly. Every call site of the helper (roads, stairway, villages, palms, houses, the wall ring) must switch to the new name. The compiler will catch any I miss, since `ft` will no longer exist.

There are some edge cases. If `Half` and `Size` are integers, the expressions still divide in float, because `wx` and `world.x` are floats and `u` is a float. The radius in `Stamp` still keeps its minimum of one pixel, and clipping at the canvas edge is unchanged. The comments in `Stamp` still say -2100 to 2100 and pixel 1024 at size 2048, and the painter's comment still says z = -2100. They stay accurate only while the constants hold those values, so I should keep that in mind. The HUD text still reads "Torvono token" in the singular, whatever the count.

A test should pin the mapping. `ToMap` of the world origin should land at the rect centre. A point at negative half-extent in x and z should map to the left and bottom edges of the rect. A stamp at the origin on a 2048 canvas should colour pixel 1024. A teleport attempt with no tokens should be refused, leave the map open, and show the same message as before, with the cost and the price quoted from the shared values.